The loop counters in the audio listener stack update are called `num` and `num2`, which say nothing about what they index. This makes the method harder to read and review when someone is checking which listener gets enabled. Please give both counters a descriptive name that says they index the listeners list. Behaviour must stay exactly the same.

`UpdateListenerStack` runs two backward loops over `listeners`. The first removes null entries. Then the list is sorted by `stackPriority`, and the second loop enables only the last listener's `listener`. It also sets each non-null entry in each listener's `disableCameras` to the same flag, which is true only at index `listeners.Count - 1`. The counters `num` and `num2` are opaque. Having two names for what is really the same kind of index suggests a difference that doesn't exist.

The two loops are separate statements, so each counter's scope ends with its loop. That means I can use one name, `listenerIndex`, in both, instead of inventing two names. Every use inside the second loop has to be renamed consistently: the indexing, the `disableCameras` accesses, and both `listenerIndex == listeners.Count - 1` comparisons. The inner camera loop keeps `i`, which is clear enough for an array walk. I am not restructuring anything else. The order of checks, the bounds and the comparisons stay identical, so the rename cannot change which listener or cameras end up enabled. A quick check is enough: with several listeners of different priorities, only the highest-priority one and its cameras should be enabled, both before and after the rename.